The handler for selecting a node in the folder tree uses local names that mislead readers. The flag set when the path walk reaches an existing mailbox file is called `lastIndex`. The flag set when the selected node is one of `addedNodes` is called `lastNode`. The string holding the current path piece is called `pathType`. None of these names says what the value holds, so the load and subfolder conditions are hard to follow. Please rename them to describe their meaning, with no change in behaviour.

The handler walks `pathItems` backwards from the drive down. It appends each item to `folderPath` and, at the first piece that is an existing file, records `pathSearchIndex = i - 1`, sets a boolean, and stores the path in `folderHolder.FolderName`. A second loop sets another boolean when `folderTree.SelectedNode` is in `addedNodes`. Those two booleans then drive whether the mailbox gets loaded, and whether the later loop over the items after the mailbox runs. The trouble is purely naming. `lastIndex` actually means "a mailbox file was found on this path," and `lastNode` means "the selected node is one of the added nodes." `pathType` holds a path segment, not a type. Someone reading the condition `pathSearchIndex == -1 && lastIndex == true && nodeCount <= 0` has to work back through the loop to learn what it tests.

I'll rename them to `isFileFound`, `isAddedNode`, and `pathItem`. The `is` prefix matches the boolean meaning, and `pathItem` matches the `pathItems` list it is read from. I'm not tidying the `== true` comparisons or reworking the loops in the same pass. Keeping this a pure rename makes it easy to check that the behaviour is identical.

All three are locals, so every use lies in this method. That means the declarations, the uses inside the two loops, the load condition, and the later `pathSearchIndex >= 0` check. Nothing outside the method changes. There is no new logic to test. The existing cases should still behave as before: selecting the mailbox file itself loads it, selecting a folder inside it walks the trailing items, and selecting a node from `addedNodes` loads it.